When a watermark image is as tall or as wide as the uploaded image, or larger, the watermarking methods return an error message but leave both loaded images open. The image files stay locked and memory is held until garbage collection. Both images should be released before the method returns.

In both watermarking paths, the code loads `image` and then `waterImage` with `Image.FromFile`. It checks whether `waterImage.Height >= image.Height` or `waterImage.Width >= image.Width`, and if so returns the message "水印图片宽度和高度不能大于上传图片的值！" right away. That early return skips whatever cleanup the later code does, so both GDI+ images are leaked. `Image.FromFile` also keeps the source file locked, which probably blocks later deletes or overwrites of the upload or the watermark file.

The smallest fix is to dispose `image` and `waterImage` just before each early return. Wrapping the whole method in `using` blocks would be cleaner, but that means restructuring code I'm not changing. In the first method, `waterImage` can be null when `WaterImagePath` is empty, but the condition only holds when it is non-null, so disposing it inside that branch is fine. Still to check: how the normal path disposes these images and whether anything else returns early without cleanup. A test should trigger the size error and then confirm that both files can be deleted.